The tool-job tests hang under Mono. Once the program starts, its start-up splash keeps running and reading display events on its own thread. A list box that scrolls then waits for one of those events and never gets it, so the test never finishes. The tests should get past the splash the way a user would, so they run to completion on Mono. Every test that starts the program needs this, including the zone-selection test.

Right now the shared Start helper calls Driver.Start(), selects tab index 0 and pumps messages. The zone test skips even that and calls Driver.Start() directly. Neither one does anything about the splash. While Main.bwSplashy is busy, the frmSplashTrans form keeps consuming the display's events on its own thread. Under Mono, a list box that scrolls waits for one of those events, so the test blocks for good. I want to dismiss the splash the way a click would, and that probably ends the background worker. So before selecting the tab, Start loops while bwSplashy.IsBusy. On each pass it finds any open frmSplashTrans whose handle exists and marshals a click onto it with BeginInvoke. It has to go through the splash's own thread because the form belongs there. Control.OnClick is protected, so I reach it by reflection. Then it pumps for a short interval. The handle check matters because BeginInvoke throws if the form has no handle yet. Repeating on every pass covers the splash appearing late.

The zone test also has to call Start(Driver) so it is covered. It then lands on tab 0 before asserting that the only tab is "All Work Groups", which should still hold. A test should confirm the splash no longer blocks: the zone test completes and still records the "Read Badge" and "Select Zone" dialogs.